In the stock and costs report ("EXISTENCIAS"), double-clicking a product row does nothing. Users expect the double-click to open that product's inventory card (frmInventario), loaded with the product's code and description. That saves them from searching for the product again in the catalogue. This is item 018.12.

Today the stock report's grid fills when btnRefresh runs, but I don't think it reacts to CellDoubleClick at all. So the row's CODIGO value never reaches the product card. The fix is probably to handle the grid's double-click in the report form. It should read CODIGO from the clicked row and open frmInventario positioned on that product. I should check how the catalogue already opens the card, so I reuse the same way of loading a product by code instead of inventing another. I also need to ignore header clicks (row index below zero) and empty rows.

The test should pin down the user-visible result. It refreshes the report, selects the BRO-1 row, and raises OnCellDoubleClick through reflection, since a real mouse double-click can't be simulated easily. It then checks that exactly one frmInventario is open. That card's txtCodigo should show BRO-1 and txtDescripcion should show BROCA. The test disposes the card so it doesn't leak into other tests.